Several tests in the RuntimeTypeLoader test suite assert the same thing more than once. Loading IShape implementations from a given path is checked in TypeLoaderStoresOneTypeAKeyAndCreatesInstances even though SearchOptionsChooseWhereToLook covers it. Loading by interface is checked again in OnlyConcreteUnignoredImplementationsAreFound after the first test has already shown that only Circle and Square are found. The duplicated assertions should go, so each behaviour is tested in one place, and the comments should say where each removed case is covered. Coverage must stay the same.

TypeLoaderStoresOneTypeAKeyAndCreatesInstances builds two extra loaders with SearchLoadedAssemblies set to false. One loads from BaseDirectory. The other, fromPath, calls Load with typeof(Circle).Assembly.Location. Both are asserted to yield the keys Circle and Square. OnlyConcreteUnignoredImplementationsAreFound builds three loaders: byInterface over IShape, byBaseClass over ShapeBase, and byConcreteClass over Square. The byInterface assertion repeats what the first test already proves through loader.CreateAll, which returns exactly circle and square. The path case is probably also covered in SearchOptionsChooseWhereToLook, and I need to confirm that before relying on it.

I drop the fromPath loader and its assertion, and I drop the byInterface loader and its assertion. The ShapeBase and Square loaders stay, because they test base-class and concrete-class matching, which nothing else here pins down. The BaseDirectory loader also stays. I could instead delete the whole secondary block from the first test, but the BaseDirectory search does not appear to be checked elsewhere, so I keep it.

Each comment I rewrite names the test that now carries the removed case. That way a reader does not assume the interface or path behaviour has gone untested. No production code changes, and the Keys helper is still used by the remaining assertions. After the edit, the suite should still fail if the loader picks up abstract, ignored or unrelated types, or stops honouring SearchLoadedAssemblies set to false when searching BaseDirectory.